The activity setup code in the Android activation app names its views with meaningless locals such as textfile, hgt and hbt. Nothing in those names says which widget each one refers to, so the code is hard to read and easy to misedit. Each local should be named after the view it holds, and the screen's behaviour must stay exactly the same.

In this screen's setup, the TextView for Resource.Id.clickit is held in a local called textfile. The header view is held in hgt and the hartmanInfo view in hbt. The code sets the shared typeface on all three and sets white text on the header and hartmanInfo views. When canConnect is false it hides the click-it text and wires lv_Click2 to the proceed layout; otherwise it wires lv_Click. The trouble is only readability. hbt is also used in another activity for a LinearLayout, so the same short name means different kinds of view in different places. I want to name each local after its resource id: clickit, header and hartmanInfo. That ties the variable to the layout element directly. I considered field-level caching or a helper to apply the typeface, but that changes structure. A pure rename of locals carries no behavioural risk.

The renames stay local to OnCreate, so nothing outside this method depends on them. I keep lv as it is, because the click handlers' names follow it. The same clean-up goes through the sibling activities: logon views, the webview and marketing text, and the date and activation results. A test has little to pin down. It should check that the project still builds and that the proceed panel still routes to lv_Click or lv_Click2 according to connectivity, with the click-it text hidden offline.